The account table has been renamed from tbl_mg_accmain to accounts, and its key column from AccMainID to AccountID. The SQL that refreshes each account's tree flags and the query that looks up an account's parent still use the old names, so both fail against the current schema. They need to work with the renamed table and column so that child counts, leaf counts, posting flags and parent lookups stay correct.

AccountOpeningSql holds a shared UPDATE that joins the account table to itself, grouped by ParentAccountID, to get the child count and the number of children where IsMainAccount = 0. It also joins RegBody, grouped by AccountID, to set HasPostings. RefreshFlagsTargeted appends a filter on the key column and a single @id. RefreshFlagsAll is the same statement with no filter. ParentOf reads ParentAccountID by key. Every one of these references tbl_mg_accmain and AccMainID. Since the schema now uses accounts and AccountID, each statement fails.

This is a rename of identifiers only. The join shapes, the COALESCE defaults and the SUM(IsMainAccount = 0) leaf count stay as they are. One thing to watch: the subquery on RegBody already aliases its own AccountID column as ID. I therefore keep the joins as p.ID = a.AccountID so the two never clash.

The other services that query this table, such as the statement-notes and financial-statements SQL, need the same rename. Any remaining references elsewhere in the project probably still need a search. A test should run the targeted refresh, the full refresh and the parent lookup against the renamed schema and check the counts and the parent value.